The default DBOLSS connection string has a fixed SQL login (the sa account) and its password compiled into the application settings. The database should be reached under the Windows identity of whoever runs the sync instead, so no account credentials live in the shipped defaults.

Right now the DBOLSS property's DefaultSettingValueAttribute builds a connection string that points at the SQLEXP2012 instance and the olss_prod_sync catalog. It authenticates with Persist Security Info=True, User ID=sa and an embedded password. Any build falls back to that string when no override is configured, so it always logs in as sa. I want it to use Integrated Security=True instead. I'm keeping the Data Source and the Initial Catalog exactly as they are, and the misspelled MultipleActiveResultetSets=True becomes MultipleActiveResultSets=True, so apart from that only the way it authenticates changes. Persist Security Info goes away along with the password, because with Windows authentication there is nothing to persist.

This property sits in the generated settings class. The matching entry in the settings definition and in the application config probably holds the same string. Those need a look and the same edit, or a regeneration could bring the old value back. The account that runs the sync now needs its own login and rights on that instance. A test should read Settings.Default.DBOLSS and check that it contains Integrated Security=True, contains no User ID or Password, and sets MultipleActiveResultSets.